The test helper that steps a planner decides when to stop from the whole order list, not from the step just taken. A retarget that is not the first order ends the run early, so the build order that follows is lost. It should always continue past a retarget.

Today the loop in Steps runs up to 20 times and continues while it is on the first step, while p.Done is false, or while the orders so far are exactly one Retarget. That last clause only covers a retarget that is the sole order. If the planner gives some order before the retarget, the list has two entries and the run stops at the retarget, so the build order the planner gives on the next step never shows up. Also, once a lone retarget is followed by steps that give nothing, the count stays one and the loop keeps going until it hits 20.

I want to base the decision on the step just taken. Each pass clears p.Done, calls Step, and records the command if there is one. The loop then breaks when the planner says Done, unless that step's command was a Retarget. A retarget is urgent and ends the step, and the build order arrives on the following one. The 20-step cap stays as a guard. I'll also fix the doc comment, because the helper gets its planner passed in and does not make a fresh one. A test should pin that a retarget is always followed by its build order, whether or not it is the first order.